An obstacle shape in the editor has no way to turn its oriented box into the data that blocks the ground. A shape loaded from a file also lacks its native hull and selection box. The obstacle needs to derive both from its current box. The ground footprint should be the convex outline of the box's corners. The selection box should be the box's own hull. The obstacle counts as valid only when the footprint has a real area.

ObstacleShape keeps an oriented box in m_pOBB, a native 2D convex hull in m_pNativeInstance and a VisBoundingBox_cl in m_pBoundingBox. Nothing fills the hull and box from the oriented box. After deserialization both pointers can still be null, so I allocate each one lazily. The hull is 48 bytes through Module1.yf over VBaseAlloc_rel. The name yf is unclear, but it appears to construct the ConvexHull2D. The box is 32 bytes. Allocating in this method means a freshly loaded shape and one being edited go through the same path.

The selection box is simply the oriented box's GetEntityHull. For the footprint I take all eight corners. Each corner is the position plus the rotation applied to ±half of each extent, and I keep only x and y. Build then takes the outline. I use all eight corners, not just four, because a box tilted about x or y projects to something other than its bottom face. The corners go on the stack to avoid a heap allocation. A zero-width or zero-extent box collapses to fewer than three hull points, so I set m_bIsValid from GetNumPoints() >= 3 and keep the degenerate case. Callers still need a look to make sure this runs after loading and on every position, rotation or scale change. A test should check that a rotated box gives a four-point outline and a zero-width box is invalid.